When the network drops or a request is refused, the wallet app can crash or get stuck. This happens when it loads or refreshes orders, reopens a ticket, revokes a share or shares a ticket. These failures should be handled the same way the app already handles an empty result. The orders and tickets the user already has stay on screen, an unusable session shows an empty order list, and nothing crashes.

Several view models and the detail page call the ticket API from async void handlers. Those handlers cope with a null result, but a WebException from an offline or refused call escapes and is not caught. The detail page even says so in its comment. RefreshOrderList, the order load, the page's on-appearing RefreshOrders, RevokeTicket and ShareTicket all have this problem. I'll wrap each call in a try that catches WebException and falls through to the existing null path. Then pull-to-refresh keeps the current list and cache, the initial load shows no orders, the detail page keeps what it has, revoke leaves the ticket shared, and share shows no message. I'll catch only WebException, not every exception, so genuine bugs still surface. I also won't add a connectivity check before each call, because a refused token refresh happens while online.

The tests should pin down each behaviour. An expired access token together with a revoked refresh token should lead to "There are no digital ticket orders to display." Tapping "Reload Orders" and then an order should still open its detail. A revoke with the network off should keep "This ticket has been shared with bob@example.com", and a retry with the network back on should succeed. A share with the network off should leave the modal open, so "<Close>" is still there to tap.